The test suite repeats the same setups (boot the game, load an act, drive the UI) across many overlapping tests, so it runs slower and is harder to maintain. Trim the redundant tests while keeping everything they checked covered somewhere, so no behaviour loses protection.

In MenuTests, InGameMenuPausesTimeAndAudioAndResumeRunsThemAgain boots the game and loads an act. It clicks Btn_InGameMainMenu and checks several things: MainMenuManager is Active, Time.timeScale is 0, AudioListener.pause is set, and Btn_GameResume is shown while Btn_ContinueGame is hidden. It then clicks Btn_GameResume twice and checks that the menu is closed, the time scale is back to 1, audio is unpaused and InGameOverlayGUI is active. That is a full boot for one pause and resume round trip. I plan to delete it as part of a wider cleanup. The same pass drops tests in other files and folds some of their checks into tests that remain, such as a DIV-by-zero step in the command test and a second pause-until-interact step in the anchor test.

Before deleting it I still need to confirm that another test asserts the time scale and audio pause, and that Resume restores both. The obvious alternative is to merge these assertions into a neighbouring menu test rather than drop them. I'd do that if no other test covers the round trip, keeping the double click on Resume and the overlay check.